Every caller of EventCenter.Instance.SendEvent has to cast the EventID enum value to an integer first. Some callers use int and some use ushort. We want callers to pass the EventID value directly, so that event sends read cleanly, stay consistent and are type-checked against the enum.

Right now this view's close button handler and its Over method both send EVT_DEFENDING_ANCHOR_CLOSE as (int)EventID.EVT_DEFENDING_ANCHOR_CLOSE. The same pattern appears across the UI code. Several callers cast to ushort instead of int, for example in the task-day button and the regress month-card item. The casts are noise, and mixing widths risks a mismatch in the key that listeners register under. The cause is that SendEvent probably takes a numeric id, not the enum.

The fix is to let SendEvent accept EventID, either as an overload or as a changed signature that still needs a look. That way every call site just drops its cast, including those that pass an argument such as flag, index or "item". The call site that uses the qualified Singleton.EventID should resolve to the same enum, but that still needs checking. Listener registration probably has to match the same key type, so registrations need a look too. A test should pin down that an enum-based send still reaches a listener registered for that event, with its argument intact.